When the source server has no instance name configured, the connection string to the GALBELIX database still ends the host with a backslash. The result points at an empty named instance instead of the default instance, so the connection fails. The connection should work whether or not an instance name is set.

Right now conStringKaynak always builds Data Source as the trimmed _ServerIP, then a backslash, then the trimmed _ServerAdi. When _ServerAdi is blank, that yields "HOST\", which is not a valid way to address the default instance. There is a second problem: InnerTrim calls Trim on its input directly, so any null field in srv_bilgileri throws before the connection string is even built. The fix is to trim the instance name first and add the backslash only when the trimmed name is non-empty. I also guard each field with "?? string.Empty" before calling InnerTrim.

In other places a Kaynak helper now joins host and instance. Here I write the conditional inline, probably because it is unclear whether that helper can be reached from this class. That is worth a look later. A test should check three cases. With host "HOST" and an empty or whitespace-only name, the string must read "Data Source=HOST;" with no trailing backslash. With host "HOST" and name "INST", it must read "HOST\INST". Null credentials should give empty values, not an exception.